When the player runs out of coins and taps spin in the hosted slot plug-in, the lobby never answers the plug-in's request for a coin store. The lobby has no store, so nothing should open. A broke spin has to be refused quietly: the game server gets no spin, the balance stays unchanged, and the machine returns to idle. An integration test should prove this.

The bootstrapper already answers the plug-in's level-up pause by releasing the awaiter straight away. It does nothing for BuyCoinsHandler, which the plug-in probably raises when a spin can't be paid for. As I read the plug-in's behaviour, the plug-in refuses the spin and ends its auto spins, then asks its host for the store. I want to give BuyCoinsHandler an empty handler. That matches how LevelChanged is handled, and it fits because the build has no store for the lobby to open. I'd rather not build a stub store screen that nothing needs.

The test starts at the point where the machine has spun on to 10 reports. It waits until IncreaseButton is enabled, which marks the machine as idle. It then uses AddToCoinsFromSlot to drain GameSession to zero coins, records servers.Game.Balance, and clicks spin. After a 500 ms delay it should find the report count still at 10, the balance unchanged, and IncreaseButton still enabled, so the machine hasn't hung. The auto-spin panel check that follows already waits for idle again.